Several names in the control panel's form code are misleading or misspelled. The text box validation handlers are called "TestBox" when they validate text boxes. The decimal rounding constant is spelled "Decimap". The COM-port regex variable is named "MoreThanCOM9", but it accepts any COM number, COM1 included. A couple of spots also copy values into throwaway locals for no reason. This makes the code harder to read and search. I want these names corrected and the clutter removed everywhere they are used. The program must behave exactly as it does now.

The form wires every numeric text box's Validating event to one of five handlers: TestBox_UShort_Validating, TestBox_Short_Validating, TestBox_Int_Validating, TestBox_UInt_Validating and TestBox_Float_Validating. Each one only calls TextBoxProcess with a type code ("US", "S", "I", "UI", "F"). The "Test" prefix is a typo for "Text". Anyone searching for text box handling will miss these. I'll rename all five to TextBox_*. The designer-generated InitializeComponent code subscribes to them by name with CancelEventHandler, so every subscription in every form file has to be updated in the same pass. Otherwise the build breaks. Renaming rather than adding aliases keeps one name per handler.

In the "F" branch, TextBoxProcess rounds with Math.Round(tval, Constants.DecimapPrecision), and the comment repeats the misspelling. The parameter class's float setter uses the same constant. I'll rename it to DecimalPrecision. That means changing the constant's declaration and every usage, including the comments that mention it. Other usages still need a project-wide search before I'm done. The rounding value itself stays the same, so floats still round to the same number of digits and the box still shows exactly what is sent.

In the COM-port check, patternMoreThanCOM9 is "^COM[1-9][0-9]*$". That pattern accepts COM1 through COM9 as well as larger numbers, and only rejects a leading zero or a missing number. The name suggests the opposite of what it matches. patternAnyCOM describes it accurately, and its Match variable gets the matching name. patternMaxCOM9 ("^COM[1-9]$") is accurate, so I'll leave it alone. The branching on the two matches stays unchanged, so a name that fails either check still resets to the first list entry.

There are two small pieces of clutter. In the validation else-branch, tb.Text is copied into newVal and then written straight back. Assigning tb.Text to itself does the same thing, and the "Set it back again" intent is preserved. I won't drop the assignment entirely, because the reassignment may matter to the control. In DisplayStatusWord, stWord is copied into a local val purely to be masked. I'll mask stWord directly, since the short is passed by value. In the parameter class, the comparison locals temp/newTempt become oldValue/newValue so the IsChanged checks read clearly.

The main risk is a missed reference. A handler still bound under the old name, or a stray DecimapPrecision, would fail to compile, and that failure is itself the check. Because everything here is a rename or an equivalent simplification, no runtime behaviour should move. Bit extraction in DisplayStatusWord still walks the same eight bits with the same shifting mask.

To pin this down, the project should build cleanly with no remaining TestBox_ or Decimap occurrences. Entering a float should still round to the configured precision and rewrite the box. Out-of-range integer input should still cancel validation as before. "COM1" and "COM12" should pass the any-COM pattern while "COM0" and "COM01" fail it. A given status word should still light the same eight indicators.